Frame capture into a byte array breaks for frames whose width times three is not a multiple of four. The locked bitmap's stride includes padding, so the copy overruns the destination array. Any frame width should produce correctly packed RGB bytes without error.

The current code locks the bitmap as Format24bppRgb and copies Stride*Height bytes from Scan0 into byteArray in one Marshal.Copy. That only works when each row in memory is exactly width*3 bytes. GDI+ pads each row to a 4-byte boundary, so for widths where width*3 is not a multiple of 4 the stride is larger. The single copy then asks for more bytes than byteArray holds and throws. Even if it fit, the padding bytes would be mixed into the pixel data and skew every row after the first. The existing comment already admits this assumption.

I copy row by row instead. For each row I start at Scan0 plus row*Stride and copy width*3 bytes into byteArray at row*width*3. That strips the padding and gives a tightly packed buffer. I don't copy the whole block and then compact it, because that needs a second buffer sized to the stride. It is probably also worth checking how byteArray is allocated to confirm it really is width*3*height. A test should use an odd width such as 1 or 3. It should confirm there is no exception and that the last pixel of each row ends up at the expected offset. It should also confirm that widths that are already aligned still give the same output as before.